The slider controls are full of casts that do nothing, such as converting to float an expression that is already a float division or float sum. They make the arithmetic harder to read and review. Please tidy them away across the slider family, with no change in behaviour.

In the Percent getter, `(float)(Value - mMin)` already makes the division a float division, so casting the denominator `mMax - mMin` to float as well adds nothing. The same applies in the drag handler. There, `e.X - SliderRectF.X - SliderWidth/2` already takes float type from `SliderRectF.X`, so the outer `(float)` around the whole expression is redundant. That outer cast also never reached the `SliderWidth/2` division inside it. Dropping it therefore cannot change how that division behaves, whatever type it has. I remove only casts whose operands already force the same type. I leave any cast that decides integer versus float arithmetic, for example the numerator cast in Percent.

The sibling track, knob and composite controls carry the same pattern, so they get the same treatment. Since behaviour must stay fixed, a test should pin down Percent. With Min 0, Max 10 and Value 3 it gives 0.3, and when Min equals Max it returns 0. Dragging should also still move the value by the same steps as before.